The link-target list in the Persona interop data layer does not keep up with what the user is doing. It is rebuilt on a document change, but changing the selection, or undoing and redoing, leaves it stale. It also cannot list the specific interfaces the selected objects expose, such as transform, blend mode, visibility, filter effects, shape, curves, brush fill, line style or story. The "All" entry has no localized title or tooltip. The list should follow the current selection and history position and show a properly labelled entry for each interface.

Right now the class rebuilds its targets in OnCurrentDocumentChanged. The comment there says the selection is not reapplied at that point. Nothing reacts when the selection changes inside the same document, when new history entries are added, or when the user steps through history. Each of those can change which objects are selected, and so which interfaces can be linked, but the targets list keeps whatever it held before. UpdateFromSelection already exists to recompute from the selection. What is missing is something that calls it at the right times.

The interop service raises NewSelectionNotification, DocumentHistoryChangedNotification and DocumentHistoryIndexChangedNotification. I will add one small handler for each, and each one only calls UpdateFromSelection. Building the targets inline in each handler would copy the logic three times, so a single entry point is better. The handlers still have to be subscribed wherever the class hooks up to the interop service, probably next to its existing subscriptions. They also have to be unsubscribed when it detaches, otherwise a disposed instance keeps receiving updates. I need to check where that lifecycle code lives. These notifications may arrive off the UI thread. UpdateFromSelection assigns Targets and raises PropertyChanged, so I should confirm how the existing document-change path handles thread marshalling and follow the same pattern.

In the Targets setter I will pass nameof(Targets) to OnPropertyChanged explicitly. I have not checked whether OnPropertyChanged fills in the caller name by itself. If it does not, the current call probably raises the event with no property name. Naming the property removes that doubt and is cheap.

For the per-interface entries, the code already has a TypedLinkTarget_All derived from LinkTarget, so the natural shape is a family of LinkTarget subclasses. A shared base will take a string id and look up the title with Application.Current.GetString(stringId) and the tooltip with the same id plus "_ToolTip". Then every concrete type (transform, mutable raster, blend mode, visibility, filter effects, shape, mutable curves, adjustment params, brush fill, line style, filter params, story) is a one-line subclass. Using distinct types rather than one class with a kind field means consumers can match on the type, and so can any data templates that choose visuals by type. TypedLinkTarget_All will get its own constructor that uses "LinkTarget_All" and "LinkTarget_All_ToolTip". The string resources for every id and its "_ToolTip" pair have to exist. I still need to check what GetString returns for a missing key, since a gap would show up as an empty or odd label.

Tests should check three things. A selection change, a history change and a history index change each cause Targets to be recomputed. PropertyChanged fires with "Targets" as the name, and only when the value actually differs. Each typed target shows the string resolved from its id and its "_ToolTip" variant, and the "All" entry uses the LinkTarget_All pair.